Searching folders crashes when the server finds nothing. An empty result comes back as null, not as an empty list, and the screen that shows the folder tree then throws. The app should not crash: it should treat the outcome as "no results" and keep working.

The search code fills mappenList, in one place from MappenControl.GetMappen(searchText). It then checks mappenList.Count > 0 and mappenList[0].ID != 0 before it builds mappenTreeView.RootNodes. The helpers that fetch the list deserialize the JSON into List<MapTreeNode> and return null when nothing useful comes back. A comment there says an empty result is returned as null and that callers must test for null. So when a search finds nothing, mappenList is null, and reading .Count throws a NullReferenceException. The same pattern appears in two places in this file, and both need the same guard. The simplest fix is to put mappenList != null first in each condition, so a null list falls through to the no-results path.

Making the helpers return an empty list instead would also work. But their own comment documents null as the contract for an empty result, so I guard at the callers and leave that contract alone. The fetch helpers now guard resultNodes against null. The count endpoints now use int.TryParse, so bad or missing bodies count as 0. A test should run a search that the server answers with an empty result and check that nothing throws, and probably also that mappenTreeView.IsVisible is not set to true in that case.